In the code that parses a TOC block from a byte buffer, the local variable holding the marshalled structure is named `tco`. That reads as a typo for "toc". The signature it is checked against is "TOCBLOCK" and the struct type is `_TocBlock`, so the misspelling makes the method harder to read and search. Anyone grepping for "toc" misses every field access here. The local should use the obvious spelling everywhere it appears in this method. Behavior must not change: the same fields are read, byte-swapped and turned into strings exactly as before.

The method pins the incoming buffer and marshals it into a `_TocBlock`, keeping the result in a local called `tco`, then frees the handle. It builds `_signature` from `tco.magic`. When that equals "TOCBLOCK", it reads checksum, update sequence number, and the config and log flags, start, size and copy number through `Endian.ReverseUInt*`. It then collects the config and log names byte by byte, stopping at the first NUL. Nothing here is wrong at runtime. The only problem is the transposed letters in the local's name, which clash with the type name and the magic string it is checked against.

The fix is a plain rename of the local to `toc`. Every reference to it sits in this method: the magic loop, the ten endian-reversed assignments, and the two name loops. Because it is a local, renaming it cannot affect callers, reflection or serialization, and nothing else in the project needs updating. I could pick a longer name like `tocBlock`, but `toc` is what the misspelling clearly meant, and it keeps each line the same length and shape. The choice is purely cosmetic. I have to catch every occurrence, because a single leftover `tco` would fail to compile rather than quietly misbehave. That makes the compiler a reliable check here.

No logic, bounds or conditions change. The buffer-size check that throws `ArgumentException`, the pinning with `GCHandle`, and the NUL-terminated name handling all stay as they are. If there are existing tests around TOC parsing, they should pass unchanged. A useful regression test would feed a known TOCBLOCK buffer and assert the parsed signature, checksum, starts, sizes, copy numbers and the config and log names, confirming the rename left the parsed values identical.